Radio buttons in the app need a proper look: a ring with a dot that appears when the button is checked, applied through the shared control styles. The template built for this frame must resolve the names "border" and "check" in its own scope so each setter reaches its TargetName, including the fill on the shape. Otherwise the checked state cannot show correctly.

The template code makes a NameScope for the frame and registers "border" and "check" in it. It then builds a SimpleValueTargetProvider around the parent objects, the Shape.FillProperty and that scope. It puts the provider into the service table under the IReferenceProvider key, but the local holding it is typed as plain IServiceProvider. So the compiler never checks that the object stored under that key really is a reference provider. Any code that later asks for IReferenceProvider and casts the result would fail only at run time. I will type that local as IReferenceProvider, so a mismatch becomes a build error. I will also type nameScope as INameScope rather than the concrete class, which probably matches what the provider's constructor expects.

The dictionary's constructor also needs to register a RadioButton style whose ControlTemplate is loaded from the class named dy. That name is unclear, so I will leave it as it is. A test should check that a checked radio button shows the dot, that an unchecked one shows only the ring, and that the fill setter reaches its named target.